After an apply, the created-elements report can include rows with no outcome, because they are returned exactly as the apply left them. Every reported row should carry an outcome, so the caller never has to guess what happened to a row.

Right now the finally block copies scope.createdElements straight into createdElements, along with the affected count and footprint figures. Any row the apply left unclassified goes out that way. The scope already has a per-row mapping, cvv, whose name is unclear. I map each created element through it and materialise the result with ToList, so the fix sits in the single place every exit path passes through. That holds even when the apply throws partway. It has to be a plain projection: rows that already have an outcome must come out unchanged. A test should cover three things: a mixed batch where only the outcome-less rows change, an empty list, and an apply that throws midway but still returns classified rows.

Separately, set_compound_structure now runs as its own method, ProcessSetCompoundStructureAsync, and keeps its state in locals. Handle has also moved into its own file. The nested holder classes cn and co were carrying that state, so they have no remaining users and can go. I still need to search the project to confirm nothing else refers to them.